The room-reveal script is hard to read. It stores its own SpriteRenderer in `self` but then looks the component up again on every colour change. It also uses throwaway names like `thing` and `R` for the child renderer loop. The same pattern shows up in sibling scripts. The goal is a readability cleanup with no change in behaviour: rooms must still fade in and out exactly as they do now.

Start caches `self = GetComponent<SpriteRenderer>()`, yet Start and both roomtrue branches call `self.GetComponent<SpriteRenderer>()` again. That returns the same component, so I can use `self.material.color` directly and drop the redundant lookups. In the branches, `thing` and `R` say nothing about what they hold, so I'm renaming them to `renderers` and `child`. Both branches still gather every Renderer under the object, inactive ones included, and set opaque white when roomtrue is true and fully transparent white when it is false. The values and the conditions stay exactly as they are.

I'm not touching `child.GetComponent<SpriteRenderer>()`. The loop iterates Renderer, and a child renderer that isn't a SpriteRenderer would make that call return null. Changing the loop type or setting `child.material` instead would alter which objects get tinted. That is a behaviour question for another time, not part of this rename. The scene2 script has the same duplicated code and gets identical edits. A few other scripts have similar local-variable inlining and renames. A useful check is to toggle roomtrue in play mode and confirm that the parent sprite and all children, including inactive ones, switch between alpha 0 and alpha 1 the same way they did before.